Field value aliases saved to XML don't come back when the XML is read again. The writer names each pair element "alias", but the reader only picks up "fieldValueAlias" children, so the aliases are silently dropped. Round-tripping should keep them, and older files should still load.

ToXml__classes_DRAROVEL_FieldValueAliases_1 walks the child nodes of the given node. It hands a child on to ToXml__classes_DRAROVEL_FieldValueAliases only when NodeName equals "fieldValueAlias". Its own doc comment admits that ToXml_FieldValueAlias writes each pair as "alias", so anything this code writes is skipped on reading and the collection comes back empty. I could rename what the writer emits, but files already saved with "alias" would still be lost. So I make the reader accept both names. "fieldValueAlias" keeps working for any document that uses it, and "alias" matches what the writer actually produces.

Other child names are still ignored, as before. I also replace the doc comment, since it describes the mismatch rather than the intended behaviour. A test should write some aliases with ToXml_FieldValueAlias and read them back, checking that the count and the values match. It should also check that a document using "fieldValueAlias" elements still loads, and one with mixed names would be worth covering too.